Choosing Rename from the grid's right-click menu should always start editing the name cell of the clicked row. Today it can open the wrong cell or no editor at all. Separately, the Mark menu should stay hidden, as the File menu does, when no valid key file is loaded.

The renameItem click handler sets allowEdit and calls dataGrid.BeginEdit(false) on whatever cell is current. A right-click selects the row through SelectRow, which probably leaves the current cell in another column, or on the row it was on before. BeginEdit then works on that cell, not the name. The old test hid this by setting CurrentCell to ColumnTwo itself, which no user does. So before BeginEdit I move CurrentCell to ColumnTwo on the current cell's row. I keep the row from CurrentCell.RowIndex rather than re-reading the selection, so the handler assumes a current cell exists. I should check that SelectRow (or the right-click path) always sets one, because a null CurrentCell would throw here. The test should go through SelectRow and the menu item, then assert an EditingControl exists and that the rename is applied.

In the startup block that sets fileMenu.Available from the licence result, themeMenuItem is never touched, so the Mark menu shows even with a refused key file. I set its Visible from KeyFileLoader.IsLoaded next to the fileMenu line. The J22 test should also assert themeMenuItem is not Available.